Reading the BillProcess or ReviewedBy navigation property on a model throws an exception when its key is set (1 or higher) but no matching record exists, for example after that row was deleted. The property should return null instead, so pages and services that load these models don't crash.

Today the getter for the BillProcess link (keyed by BillProcessFK) and the getter for the reviewing user (keyed by ReviewedBy) each call the matching DTO lookup, BillProcess_X or UserData_X, and take element [0] of the result. When the query returns nothing, that indexing throws. A dangling foreign key is enough to cause this. The same pattern appears in several sibling models, so I'm making the same fix there too: PayRollProcess, Department, Title, Noncorporate, Customer and others.

Switching to FirstOrDefault() keeps each getter a single expression and gives null for an empty result, which matches what the getter already returns when the key is below 1. I could add an explicit count check, but that is noisier and gains nothing. FirstOrDefault needs System.Linq, so this file's usings still need a look. Some sibling files need that import added.

One side effect is that a null result is never cached. The ?? means every access repeats the lookup until a row appears. That is acceptable here.

Tests should cover three cases. A key of 1 or higher with no matching row should give null without throwing. A valid row should be returned and then served from the cache. A key below 1 should still give null.